The scene-building helpers hand-assign empty arrays to inspector fields such as fadeChildren, bts_action and trails on every button and handler they create. This is repetitive boilerplate that is easy to forget on new call sites. Fixtures should work without it.

Every builder helper (Btn, ChBt, Tappable) and several one-off constructors set fadeChildren to an empty GameObject array right after adding an ALTEVEL.Button-derived component. BuildFastMenu does the same for bts_action, and the unit builder does it for trails. The assignments exist because the components presumably dereference those arrays when Active toggles or on setup, and Unity would leave them null when the component is added from code. The need therefore probably sits in the components and not in each caller.

I plan to drop these assignments everywhere at once. The corresponding fields probably need to default to empty arrays, or their users need to tolerate null, in files not touched here. I need to confirm that before relying on it. The doc comments that mention "inspector arrays set" and "no fading children" go as well. A test should build a button and a FastMenu through the helpers and toggle or fade them without a null reference.